The camera that follows two fighters does not frame them. It centres on half the difference of their positions rather than the point between them, so it drifts off the action whenever the fighters stand away from the origin. The camera should stay centred between both fighters.

In FixedCammeraFollowSmoth, centerPos is computed as (t1.position - t2.position) / 2, which is half the offset between the fighters, not their midpoint. The existing comment even shows this: t1 at (4,0) and t2 at (0,0) give (2,0). That happens to look right only because t2 sits at the origin. With t1 at (4,0) and t2 at (2,0), the camera aims at (1,0), outside the pair. It also flips sign if the two are swapped. The fix is to sum the positions instead of subtracting, giving (t1 + t2) / 2. I will update the comment with an example where neither fighter is at the origin, so the midpoint reading is clear.

disMagnitude still uses the difference, which is correct for zoom distance, so it stays as is. destPos then backs off from the true centre along cam.transform.forward, and the smoothing remains unchanged. A test should put both fighters off-origin and check that the camera converges toward their midpoint.